Tree components and tree nodes cannot yet say who owns them. Code that walks up from a node to its owner through the generic ownership contract always gets nothing. The tree and node component classes should also be restorable through the serialization path their base component supports. Wanted: a node reports its parent container as its owner, and both classes take part in deserialization like other components.

The base component class now implements IOwnedObject, and its overridable IOwnedObject_Owner returns Nothing by default. TreeNodeComponent already knows its place in the hierarchy through ParentContainer, so the natural owner is that container. I override IOwnedObject_Owner there instead of implementing IOwnedObject again on the node. That keeps one implementation point and lets other derived classes opt in the same way. A node with no parent container, such as a detached node or probably the root, will report its owner as whatever ParentContainer gives. That is likely Nothing, the same as the default.

Both TreeComponent and TreeNodeComponent need a protected constructor taking SerializationInfo and StreamingContext that chains to MyBase.New(info, context). Derived types can then be deserialized through the base class's serialization constructor. Declaring that constructor removes the implicit parameterless one, so I also add an explicit public Sub New() to keep existing construction code compiling. Concrete node subclasses probably need their own serialization constructors too, and that still needs a look. Tests should check that a node added to a container reports that container as Owner, that a detached node's Owner matches its ParentContainer, and that both types survive a serialization round trip.